In GagoyeSkill's OnDes, the pooled InforUnitBar is held in a variable named _tempSkill. That name suggests a skill object, not a unit's info component, so the code reads misleadingly. Give it a name that says what it holds, and keep the spawn behaviour exactly as it is now.

OnDes spawns the pooled _Skill prefab at the bullet's x and a y of 1.694. It takes the InforUnitBar from it, marks Properties.Immu true, sets maxHP to 400 and copies the bullet's tag. When the bullet isn't tagged "Player", it moves the spawned object to layer 9. The local holding that component is called _tempSkill, but it is a unit's info bar, not a skill. The leading underscore also matches the pattern used for fields here, such as _Skill, which makes it read like a member.

I'm renaming it to _info. It's still prefixed, but it now names the InforUnitBar. This is a pure rename of a local, so behaviour shouldn't change. The other zone scripts are getting the same kind of naming cleanup. A quick spawn check should confirm the immunity, maxHP of 400, tag and layer-9 handling come out unchanged.